The Master Planner dashboard's planning cells panel shows its figures, but the toolbar buttons around it do nothing. Search, Clear, Run Optimiser and Previous Runs have nothing on the view model to bind to. Users cannot repeat the last search, reset the filters, open the run optimiser for the planning cells they selected, or get to the optimiser's earlier results from this panel. All four buttons should work. Search repeats the current request. Clear reloads with no filters. Run Optimiser opens its dialog for the selected cells. Previous Runs goes to the optimiser results.

Right now this view model holds only the PlanningCells collection. Its refresh path cleans up the old collection and builds a request from the parameter, or a fresh MPDPlanningCellSearchRequest if the parameter is null. It then creates a new MasterPlannerCollectionViewModel and calls UpdateRowDetails with that request. The request is a local variable, so once the refresh finishes, nothing remembers which filters were used. That is the real gap behind a dead Search button: there is nothing to search again with. I'll keep the request in a field, assigned in the same expression that builds it, so every refresh records what it loaded.

Next I expose four lazily created RelayCommands, following MvvmLight's usual null-coalescing pattern. SearchCommand calls RefreshAsync with the stored request. ClearCommand calls RefreshAsync with null, which falls back to an empty request. I could have added a separate reset method, but reusing the existing refresh path keeps the cleanup of the old collection and the rebuild in one place.

RunOptimiserCommand shows MasterPlannerRunOptimiserView through VMService.DialogService.ShowInContext, in the MasterPlannerDashboard context. It passes an MPDRunOptimiserEntityViewModel whose PlanningCellIdList comes from PlanningCells?.GetSelectedPlanningCellIds(). The null-conditional matters because the command may fire before any load has produced a collection. In that case the list is null and the dialog should cope with it. I still need to check that the dialog does. PreviousRunsCommand goes through ModuleNavigationService.MasterPlanner.NavigatesToOptimiserResultView with the current NavigationContext. GetSelectedPlanningCellIds and that navigation entry probably need checking on the collection and the navigation service.

A test should open the Master Planner start view model with a stubbed GetMPDUnplannedBerthDetails answer and wait for the rows. Executing RunOptimiserCommand should record exactly one dialog, MasterPlannerDashboard/MasterPlannerRunOptimiserView. Executing ClearCommand should trigger a second load, so GetMPDUnplannedBerthDetails and GetMPDPlanningCellDetails are each requested twice. That proves Clear actually reloads and does not just reset state locally.